When I pick an entry in one of two mirrored lists (such as the ball lists or the league lists) and rename it, the wrong entry is changed. The other list's previously selected name is overwritten, and the wrong names are saved. Renaming should change only the picked entry, in both lists and in the saved file.

Right now ShowName writes the picked entry's text into the box first. Only after that does it move the mirrored list to the same index. The box's change handler keeps the selected entry of both lists equal to the box's text. So when the box changes, the mirrored list is still on its old entry, and that old entry gets overwritten with the picked name. Later edits land in the right place, but that first stray write stays and is saved. The fix is to set lists(1 - k).SelectedIndex before assigning boxes(k).Text, so both lists are on the entry when the text is written.

I could add a flag that stops the box handler while ShowName runs. Reordering is simpler and keeps one write path. Moving the mirror's selection probably fires its own ShowName. I need to check that this is harmless now: both lists are already on the same index, so it should only set the mirror's box to the same name.

A test should pick entry 2 in the second ball list, rename it, save, and check that the other entries are untouched. The same goes for picking a league in listboxLeague1. That list must also be filled when the file is loaded.